When an employee's main address is mapped for the web service, its country code comes from the employee's own country code rather than the address record's. Addresses in a different country therefore go out with the wrong country. The address's own country should be used.

In the AutoMapper profile, the main address is built from an address-shaped source. Line4 becomes Province, Line5 becomes Suburb, Postcode becomes PostCode, and the name and locale are fixed values. CountryCode alone is taken from EmployeeCountryCode, which by its name is the employee's country rather than the address's. An employee whose address is in another country, or whose two codes differ, ends up with the wrong country on the address. The fix is to map CountryCode from the source's own CountryCode, the same way the other address fields are mapped.

The source type probably needs to expose CountryCode. Other files probably change too, perhaps to add or fill that property, and any mapping or query that fills EmployeeCountryCode for this use should get a look. If the address country can be empty, I should check whether callers relied on the employee's country as a fallback. A test should map an address whose CountryCode differs from EmployeeCountryCode and assert that the result carries the address's code.